The async custom-function evaluation path relies on a callback whose members have unclear short names (hu, pi, pj). Readers can't tell from the code what each one means: whether work may start, delivering a computed value, or the step before a cell is marked busy. They should get descriptive names, with no change in behaviour, so the code is easier to maintain.

Today the method checks callback.hu and returns null if it is false, so nothing is launched. If the task is already complete, it reports the result through callback.pi and returns task.Result. Otherwise it attaches a continuation that reports either the result or CalcError.Calc through pi, depending on whether the task ran to completion. It then calls callback.pj and sets context.Error to CalcError.Busy. I am renaming these members to IsEnabled, OnCalculated and OnCompleted. Every call stays in the same order with the same arguments. This matches the other readability renames going on alongside it, such as Tag, Length and Clone.

The rename has to happen on the callback's declaring type and on every implementer and caller in the project, so all uses still need a search. No logic changes, so the existing tests should pin down behaviour across four cases. When IsEnabled is false, the method returns null and starts no task. A task that runs to completion synchronously delivers exactly one OnCalculated and skips OnCompleted. A pending task calls OnCompleted and leaves #BUSY!. A task that faults or is cancelled later delivers #CALC!.